The code is full of redundant casts, such as fully-qualified casts of null!, an (object) cast before a null check, an interface cast on the mapper, and (bool)/(int) casts on values that already have the right type. They add noise and hurt readability. Remove them without changing behaviour.

In TextTranslationService, the export and import translation-manager calls build ExportTranslationManagerArgs and ImportTranslationManagerArgs by casting null! to the fully-qualified ZENSANIA.LeegooBuilder.Server.DataAccess.Core.Proposals.Proposal type. The cast only matters if the constructor has another overload with a reference type in that first position, where a bare null would be ambiguous. If each args type has a single matching constructor, a plain null! resolves the same way and reads far better. I still need to confirm that no such overload exists, because the compiler would report the ambiguity if one did.

The same cleanup runs through other files, and each cast there goes only if the result keeps its type. The (bool) cast on hasLongtext == true is already bool. The (IMapper) cast on Map.LbMapper goes only if LbMapper is typed as IMapper. The (int) cast on textType.Value goes only if the TextType column already matches that type. Dropping the (object) cast before `data == null` needs a check that no user-defined == operator applies there. A build, plus the existing translation import and export tests, should confirm that overload resolution and behaviour are unchanged.